The drawing-toolbar tests for the graph press buttons and feed mouse events straight to the tool. If any step opens a modal message box, the test run stalls on an invisible window, and nothing checks that these actions stay silent. Three user-facing behaviours also have no test: the modify tool should apply the toolbar's chosen line width and style to the clicked drawing; the delete tool should remove the clicked drawing; and reloading a graph that has drawings should ask before wiping them and do what the user answers.

The existing tests build a graph with New_Graph, click a toolbar item such as Btn_Graph_LineO, Btn_Graph_ChannelRaff, Btn_Graph_LineH or Btn_Graph_RetV, and then call Graph_MouseDownEvent, Graph_MouseMove and Graph_MouseUpEvent on the ToolGraphEx directly. One test also calls Graph_Resize. These calls run on the test thread. If the tool code shows a MessageBox anywhere along the way, the test blocks until someone closes it. The tests also accept an unexpected prompt without complaint, because they only look at the resulting GraphObjList, the status text and the tool's stored points.

I plan to run each of these action sequences inside RunClosingDialogs, which other test classes already use. As I understand it, it closes any dialog that opens while the action runs and returns the text of each one. Wrapping a sequence and asserting that the returned list is empty solves both problems: the test cannot hang, and it fails if a prompt appears where none should. I prefer this to injecting a message-box abstraction into the tool, because that would mean changing production code only so the tests can run. The assertions that follow each wrapped block can stay exactly as they are.

One detail matters in the reticule test. The ToolStripStatusLabel has to be created before the lambda, because the final Graph_MouseMove inside the lambda uses it and the status-text assertion reads it afterwards. The Graph_Resize call gets its own wrapped call, so that a prompt during resize would be reported separately.

For the new cases I need to draw a line several times, so I'll add a small shared helper. It picks Btn_Graph_LineH and drags at Y = 12 from X = 1 to X = 4. The modify test then picks TSMI_Graph_LineWidth4 and TSMI_Graph_LineDash from the width and type dropdowns, clicks Btn_Graph_Modify, and presses at (2.5, 12), which lies on the line. It should find a single LineObj with width 4.0F and DashStyle.Dash. The delete test clicks Btn_Graph_Delete and presses at the same point. It expects an empty GraphObjList, and Graph_ExistObject should return False, so the tool's own bookkeeping agrees with the pane.

The reload test covers Ctrl_IfLoadEvenIfExistGraphObject. With no drawings it should return True without asking anything, so that call is wrapped and must produce no dialog. After a line is drawn, the call runs again with DialogResult.No passed as the answer. Exactly one dialog should appear, its text should contain oRM.GetString(stLoadObjectOverwritten), and the result should be False. I start bLoad at True so that a False can only come from the answer. I deliberately don't check the Yes path's side effects here; the question and the refusal are the parts that can silently regress.

What these tests pin down is the following. Drawing, modifying, deleting, toggling the reticule and resizing stay free of prompts. The modify tool takes width and style from the current toolbar choice. Delete removes both the graph object and the tool's record of it. The overwrite warning appears only when drawings exist, and the No answer is respected. Clicking at X = 2.5 on a line spanning 1 to 4 keeps the hit test clear of the endpoints, so the tests don't depend on tolerance at the edges.